The interactive edit session still speaks the old vocabulary for pending rows and change-log records, while the entry store, bulk session, legacy importer and offline sync now share a single one. Pending-row lookups expose their id, state, owner and superseded canonical under different names, change records use different field names, and the session no longer lines up with the members it calls. I want the interactive session to use the same names as the rest of the engine, with no change in behaviour. That keeps the build working and makes the pending and history code readable as one model.

Today the interactive session reads pending metadata through GetPendingInfo as PendingState, Modifier and RefCanonId. It reads the tuple from FindPendingForCanonicalByOwner and the rows from LoadPendingForCanonical through a bare Id. It passes canonicalId: to InsertPendingEntry and uniqueIdOverride: to UniqueIdAssigner.Assign, and it builds ChangeRecord with Seq, TimestampUtc and ActionType. The store and the other sessions have moved to a different set of names. FindPendingForCanonicalByOwner now returns a tuple named (PendingId, State). The bulk session writes ChangeRecord with Sequence and ModifTimeUtc and passes supersedesId and pinnedId to the insert methods. The importer and offline sync use ChangeAction.Add, Update and Delete and PendingState.NewBorn. This file is the one still using the old spellings, so it is out of step with the types it consumes.

The fix is a straight rename at each call site, with no logic change. The NewBorn checks keep their meaning. In UpdateEntry, a NewBorn row still refuses a non-owner by comparing the owner case-insensitively. In ApproveEntry and RevertEntry, a first-touch row is one whose owner is set, whose superseded id is null and whose state is NewBorn. I rename those accesses to Owner, SupersedesId and State. I believe that is what the pending-info type now exposes, given the tuple and parameter names elsewhere, but I should check the record definition before relying on it. Overlay and pending-row deletions switch from .Id to .PendingId. That matches the named tuple, and the rows from LoadPendingForCanonical probably use the same naming. I still need to confirm that.

I considered adding compatibility aliases on the store types so this file could keep its old names. I'm not doing that. It would leave two vocabularies alive, and the whole point is that "supersedes", "owner" and "pending id" say what these fields are, where "canonical id" and "modifier" blur that. Named arguments help here. Switching canonicalId: to supersedesId: and uniqueIdOverride: to priorNextUniqueId: means the compiler catches any parameter I miss, instead of a silent positional mix-up. I need to confirm that the Assign parameter really is named priorNextUniqueId. In AddEntry the value 0 is the prior next id for a brand-new entry, which fits the bulk path's comment that new entries start their ids from 0.

The change-log emission writes the entry record first, then each language with its terms and language metas, then entry metas, all with Sequence 0 so the store assigns numbering. Only the named arguments change here. ChangeAction.Add stays as it is, since that member name already matches. The timestamp and modifier values passed in remain as they are.

Other code probably still needs a look. Any remaining readers of the pending-info type or the change-record fields under the old names would fail to compile and would surface during the build. Tests that build ChangeRecord or read pending tuples by the old names would need the same rename. Anything matching on ChangeAction.Edit, Added, Updated or Deleted, or on PendingState.AddedNew, should go the same way the importer and offline sync did.

For tests, behaviour should be identical, so the existing session tests are the main guard. A few paths are worth pinning down. Approving a first-touch NewBorn entry should clear its pending flag rather than delete it, and reverting one should remove it entirely. A non-owner updating a foreign NewBorn row should get EntryAccessDeniedException. Soft delete should reuse an existing overlay and mark it Deleted instead of adding a second row. A logged add should produce records in entry, language, term, language meta, entry meta order, each carrying the right modifier and timestamp.